Reselecting the department that is already selected does not reliably show the panel that was asked for. The general or staff panel can fail to open or the wrong one can appear. Opening a department's general or staff panel should always show exactly the panel passed in, whether or not that department is already selected.

In SelectionManager, the methods that open a department's general panel and staff panel only assign DeptGeneralPanel or DeptStaffPanel inside the conditional block. That block also calls DisablePrevDeptPanel and EnablePrevDeptUI and updates Dept. The condition probably checks whether the department differs from the current one. Afterwards, SetActive(true) runs on whatever the field holds. So when the same department is selected again, the field keeps its old value. It may be another panel, one left over from an earlier path, or null if it was never set or was cleared somewhere. I still need to check whether DisablePrevDeptPanel clears these fields.

The fix is to move the panel assignment out of the block so it always runs, and leave the department switch and cleanup conditional. I keep the cleanup conditional because tearing down and restoring UI for an unchanged department is unnecessary and could cause flicker. The other call sites that pass panels in probably need no change. A test should select a department, then reselect it through both methods, and check that the passed panel is active and no null reference occurs.